A few battle event variable labels do not share storage with the labels they are meant to share it with. KoraeruCheckResult, No and MagicGuardEnable each get their own slot or the wrong one. So a value set under one name is not seen under the other, and the endure, success and Magic Guard handling misbehaves. They should resolve to the intended shared slots.

In this enum, KoraeruCheckResult and No are their own members in the main list, so each gets a slot of its own. MagicGuardEnable is aliased to EnableFlag. The handlers that use these names probably expect them to mean the same variable as KoraeruCause, SuccessFlag and GenFlag. Right now a value written under one name and read under the other is simply missed. The fix that fits the enum's own pattern is to drop the two stray members from the main list. I then add them to the alias block at the bottom as KoraeruCheckResult = KoraeruCause and No = SuccessFlag, and point MagicGuardEnable at GenFlag, as Flying, Hitall and SkipFlag already are. Keeping them as separate members and copying values between them in the handlers would add more work for the same result.

The catch is that taking two members out of the main list shifts the number of every member after them. So I need to check that nothing stores, serializes or indexes by raw numeric value, or sizes a table from a fixed count. The code that reads or writes these names, which is probably in the handler files, still needs a look. A test should show that each of the three aliases compares equal to its target. It should also show that a value written under KoraeruCause, SuccessFlag or GenFlag can be read back under the alias.